The sync routines in UnitModel for skills, buffs, consumable cool times and crowd controls walk their reactive collections with enumerators named `e` and `f`. The single letters say nothing about what each one holds: one walks a snapshot of the entries already in the collection so they can be nulled, the other walks the new entries being written in. A reader has to trace each loop to tell them apart. I want these loops to read clearly at a glance. The behaviour of every sync routine must stay exactly as it is today.

Each of the four routines, ProcessSkills (or whatever the skill sync is called), ProcessBuffs, ProcessConsumableTypeCoolTimes and ProcessCrowdControls, starts the same way. It takes the reactive dictionary (RxSkills, RxBuffs, RxConsumableTypeCoolTimes, RxCrowdControls), snapshots it with ToList(), enumerates that snapshot with `e`, and sets every key to null. Then, except for buffs, it enumerates a second sequence with `f` and writes each item in under its key. That second sequence is the incoming skills, or the lazily built UnitItemCoolTime and crowd-control entries. The enumerators are disposed by hand, not by a using or foreach.

The problem is only one of naming. `e` and `f` look like a pair of interchangeable iterators, yet they play opposite roles: one clears what is already there, the other supplies the replacements. I'll rename them `existing` and `fresh` in all four routines, so the clear-then-refill pattern reads the same way everywhere. I'll apply it uniformly, including in the buff routine, which only has the first loop.

The code suggests an alternative. I could replace the manual GetEnumerator/MoveNext/Dispose loops with foreach, which would also dispose on an exception path. I'm deliberately not doing that here. Switching to foreach changes when disposal happens and touches control flow, and I want this to be a pure rename with no behavioural risk. The dispose calls keep their current order and position, just under the new names.

On edge cases, I must not change what the loops do. The skill loop still keys by (int)SkillCode, so the existing comment about codes with equal int values overwriting each other still describes the code. The buff routine still only nulls its entries, as its doc comment says. The consumable and crowd-control queries stay lazy, so a new object is still built per element as the loop reads it. Those comments describe behaviour this rename does not touch, and whether any of that behaviour is intended probably deserves a separate look. The renamed locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I should still check that no other local in these methods already uses `existing` or `fresh`, to avoid a name clash.

Since behaviour is unchanged, no new test is strictly needed. Any existing coverage should still pass untouched. If I add one, it should pin down the current contract of each routine. After a skill sync, the collection holds the incoming skills keyed by their code value, with a later skill replacing an earlier one of equal code value, and earlier keys that are not written again hold null. After a buff sync, every buff key holds null. After the consumable and crowd-control syncs, there is one entry per non-None enum value with a zero-valued reactive property.